The scripting wrapper for alignments, IN_Alignment, is already typed on AlignmentToyViewModel through its IN_DataTyped base. Yet its property getters still cast ViewModel back to AlignmentToyViewModel before using it. These include fit results, the error set, and the actual and nominal input buckets. The extra casts are noise, hide the real logic, and would keep compiling even if the generic type were changed. The getters should use the typed view model directly and behave exactly as they do now.

IN_Alignment derives from IN_DataTyped<AlignmentToyViewModel>, so its ViewModel is probably already exposed as AlignmentToyViewModel. Even so, several getters cast it explicitly with ((AlignmentToyViewModel)this.ViewModel) before reaching Toy or GetToy(). This happens when reading LastFitResults, when getting the Alignment toy for LastErrorSet, and when calling GetActualInputBucket(true) and GetNominalInputBucket(false). The casts add nothing. They look like leftovers from before the base type was generic. The same cleanup is happening in other wrappers, including IN_Feature, IN_AngularDimension, and the linear-dimension and slot wrappers.

My plan is to drop the redundant casts and use ViewModel.Toy and ViewModel.GetToy() directly. I keep the (Alignment) cast on GetToy(), because GetToy() probably returns a base toy type, so that cast still matters. I won't switch that call to ViewModel.Toy in this pass, since that would change which accessor is used, not just remove noise. Every other part of each getter stays as it is. That covers the null checks on motFitResults and toy.LastErrorSet, the _actualInputBucket cache check, the null-conditional on the nominal bucket, and the unchecked dereference of the actual bucket's view model.

This should be a pure refactor with no change in behaviour. The one difference is that an explicit cast could throw on a mismatched instance, while the typed property guarantees the type at compile time. A quick regression test should pin the unchanged behaviour. Fit results and error set should be null when the toy has none and wrapped when it has them. The nominal bucket should stay null when absent. The actual bucket should still be cached after its first read.